Many source files in the TextArea code carry using directives for namespaces they no longer reference. These leftovers clutter the headers, hide the real dependencies, and cause IDE and analyzer warnings. The unused imports should go, and the build and its behaviour must stay exactly as they are.

This file in ZenlaDex.TextArea.TextAreaLayout imports about a dozen namespaces: VirtualKeyboard, LineEditControl, PhilipsCreator, Framework.Gui, WorkListStructuur, Api, the RIS data interface implementation and description, TextArea.Gui and Framework.Gui.Dialog. Beyond System, System.Windows.Forms and System.Drawing, the body probably needs only LanguageResources, Framework and the file's own namespace. The rest are left over from earlier dependencies. The same pattern runs through many other files, so I am doing one sweep rather than fixing files one at a time. I am keeping the redundant using for the file's own namespace, because the task is only about dropping unused imports.

The main risk is a type that resolves only through one of the dropped namespaces, or an extension method brought in by one. Either would show up as a compile error or, for extension methods, a different overload being picked. The check is a clean build with no new errors or warnings. Ambiguous type names that used to resolve one way also need a look. No behavioural test applies beyond the build and the existing suite passing unchanged.